The register-map page code has misleading local names that make it hard to read and review. In the direct I/O and "XOR unknown" log paths, the variable that holds the number of hex digits used to print a register's data value is named as if it described the address width. In the write and read methods, the variable that holds the lock handle has names like "levar" and "lever", which say nothing and are inconsistent between methods. Please give these clear, consistent names. Behaviour, log text and locking must stay exactly the same.

In the message-processing code there are two loops that build a log line for each register. The first is the direct I/O path. The second is the "XOR unknown (non-synchronized registers)" path. Each one computes an int from TryGetDataSize as (dataSize + 3) >> 2, or 0 when the size is unknown. That value is then passed as the width argument to HexFormat when formatting `data`. So the number is the count of hex digits for the data value: a bit width rounded up to whole nibbles. It has nothing to do with the address, yet it is called `addrHexDigits`. The address is formatted separately with HexFormat(msg.Address[i]) or HexFormat(addr), and no width is passed there. A reader could easily think the address is being padded to some width. I'll rename it to `dataHexDigits` so the name matches what it controls.

The second problem is in the Writes and Reads regions. Every DoWrite and DoRead overload opens with `using var ... = _lock.Lock();` and then sets IsRegMapLocked = true. The disposable handle is named `levar` in two overloads and `lever` in the rest. Neither name explains that the object exists only to release the lock when the scope ends. I'll call it `releaser` in every overload. That matches the usual name for the disposable an async lock returns, and it makes every method read the same. The variable is never referenced after the declaration, so the rename is local.

I could drop the name completely and use a block-scoped using statement around the method body. That would re-indent every method and change the review surface for no gain. A discard is not an option here, because a using declaration needs a named variable. Renaming keeps the scope and the dispose timing exactly as they are: the lock is still released at the end of each method.

For the hex-digit variable, I'm keeping the computation as it is, including the (int) cast before the shift and the 0 fallback when TryGetDataSize fails. The edge cases depend on HexFormat, and it still receives the same (uint) value. A size of 1 to 4 bits gives one digit, 5 to 8 gives two, and so on. An unknown size still passes 0, and whatever HexFormat does with 0 is unchanged. The interpolated message strings keep their exact text, so anything that parses or compares log output is unaffected.

Other places in the file or project may use the same misleading `addrHexDigits` pattern, or other `lever`-style lock names. Those are worth a quick search so the naming is consistent everywhere, but they probably need only the same local rename. None of these variables are public, so no callers outside the methods are involved.

Because the change is purely a rename, tests should confirm that nothing observable shifts. A good check is to run a direct I/O message through the processing path with a known data size, for example a register whose size gives a fixed digit count, and confirm the log line still pads the data to that width and leaves the address unpadded. Run it once with an unknown-size register too. For locking, existing tests that call concurrent reads and writes should still pass. IsRegMapLocked and the lock release at the end of each method behave the same as before.